The camera script has grown defensive code that quietly covers for setup mistakes: it looks up its own target when none is set and skips snapping without a word. We want it simpler and relying on the normal player-init wiring, so ordering problems show up instead of hiding.

Right now `KTCamera` subscribes to `onInitPlayer` and unsubscribes in `OnInitPlayer`, where it takes its `target` from the player. It also unsubscribes in `OnDestroy` when a controller exists. `SetNormalValues` goes further: if `target` is null, it fetches the player's transform itself, and it only calls `PlaceCamera(0)` when a target is present. That fallback means a call made before the player is initialised does nothing and gives no sign of it. The same kind of guard is being taken out of the player actions, slider, UI and pickup code, so the camera should match.

I'll make `SetNormalValues` snap whenever asked and trust that `OnInitPlayer` has already set `target`. The `OnDestroy` unsubscribe goes as well, because `OnInitPlayer` already unsubscribes. One case still needs a look: a camera destroyed before the player is initialised. A test should check that after player init a snap puts the camera behind the player right away.